The tank guard visuals borrow numbers from constants that belong to unrelated features. The tilt amplitude reads a revive cast time, several fades read a slash trail release, the light range reads a meteor ember value, and the floor-light texture size reads a cast-glyph cell size. They only line up because the values happen to match. Retuning a revive, slash, meteor or HUD setting would quietly change how the tank guard looks, and the code is hard to read because the names say nothing true about what these numbers do. The guard should look exactly as it does now while depending only on its own values.

Right now the tank guard drawing (the orbit rings and glints, the floating points, the sparks, the shell surface shading, the foot glow and ring, the lamp, and the radial floor-light texture) pulls a lot of its tuning from constants whose names belong elsewhere: ReviveCastSeconds, SlashBodyTrailRelease, MeleeBuffBurstDuration, FireChargeArcInnerRadius, BuffFloorRadius, TankTrackingDuration, GuardShellHeight, BarrierBandNear, ReviveCastMoveTolerance, SlashTraceHeight, HealingFieldAuraGlow, MeleePullDashTrailRelease, BarrierRiseDuration, ReviveChargeRadius, RevealDuration, RoleNameSlant, TrackingNavSnapHeight, SlashSweepFadeStart, BarrierStopSkin, DashRoutePointLimit, MeteorEmberFadeStart, CastGlyphCell and RoleGuideHintHudRatio. None of them describes what it controls here. A phase offset, a lerp weight, a lamp range and a particle capacity all read like melee, slash, meteor or dash settings.

The problem is the coupling, not the values. If someone tunes the slash trail release, the guard ring height, the spark lifetime, the roam blend and the circle opacity all change with it, and nothing warns them. The texture builder is the sharpest case. The array is hard-coded at 9216 entries, and the existing comment already admits it assumes CastGlyphCell is 96. If that cell size changes, the loops and the texture size change with it but the array does not, so the indexing breaks.

I'll write the values in place as literals: 3.5, 0.56, 0.18, 0.14, 0.92, 15, 0.77, 0.71, 0.055, 0.06, 0.62, 0.82, 0.2, 0.28, 1.1, 2.8, 0.1, 0.42, 0.22, 0.006, 160, 2.35, 96 and 0.84. Each one must be exactly what the borrowed constant holds today, so the effect doesn't shift. I could add a family of new TankGuard-named constants instead. But most of these numbers are used once, sit beside other inline literals in the same expression, and are tuned by eye. Inlining keeps them next to their siblings and matches the rest of the code. The same cleanup is happening in the meteor, revive and orbit-art code, so the approach stays consistent.

Some names must stay. GuardShellRadius in the roam calculation really is the shell radius, so it remains there, while its use as a spark-shell wobble frequency becomes 0.71. Colors like TankGuardOrbitWhite and TankGuardOrbitHighlight are the guard's own and stay as they are. Types matter too: DashRoutePointLimit feeds an emitter capacity, so it becomes the integer 160, and CastGlyphCell becomes the integer 96 in both loops, the index stride and the Texture2D size. That ties the loops back to the 9216 array and the /96 divisors. The spark-fade comment names BarrierBandNear, so I'll rewrite it to say 0.055. The texture comment still mentions CastGlyphCell and will need a reword so it no longer implies a dependency.

The risk is transcription. I have to confirm each constant's current value before replacing it, especially the ones reused many times, like SlashBodyTrailRelease at 0.18 and HealingFieldAuraGlow at 0.82. One wrong digit would change the look slightly and be hard to notice. Once every reference is gone, I'll check whether any of the borrowed constants has lost its last user elsewhere.

For verification, the guard effect should render the same before and after: the same ring tilt and yaw curves, spark fade timing, shell shading, foot ring pulse, lamp range and floor-light texture. A focused test could build the floor-light texture and check it is 96 by 96 with an alpha of about 107 at half radius, as the comment states. It could also sample a few frames of the glint and spark math at fixed ages and compare positions, sizes and colors against values captured before the change.